The scripting API's public types still carry the old "Britetor" prefix and need to move to the "Plx" naming so script authors see one consistent name. The staged IP property list is also internal, so scripts cannot declare or pass around the object they get for phased property lookups. It should be usable by name as PlxStagedIPList.

Today this class is internal and wraps a server, a listable parent and a property name. Its indexer takes a phase object and returns a fresh property list each time, so the owner cache lives only within one returned list. Because the class is internal, scripts can only reach it indirectly. They cannot name its type or keep a typed reference to it. Every collaborator type also still uses the Britetor prefix, which has to become Plx together across the server, proxy object, listable, property list and scripting error types.

I make the class public but keep the constructor internal, so scripts can use instances without building them against arbitrary servers. The indexer's behaviour stays as it is: a new list per lookup, no shared caching. Only type names change. Server method strings such as "memberindex" must stay exactly as written. A test should check that the class is public, that it has no public constructor, and that indexing returns a PlxPropertyList bound to the given phase.